When the console starts, its main form should open reliably from the message loop that runs the application context, including under Mono off Windows. When that dialog closes, the thread should exit. This matters because the console and its wizards should behave the same on both platforms.

Today `MyApplicationContext` subscribes to `Application.Idle` and, on the first idle, unsubscribes, shows the form modally and calls `ExitThread`. That ties startup to when and where the idle event is raised. Under Mono the event probably does not behave the same as on Windows. It may be raised by another thread's message loop, or not at the point I expect. The form could then open on the wrong loop or not open at all. A Windows Forms timer is different: its tick is delivered through the loop that runs this context, which is what I need.

I create the timer in the constructor with an interval of 1 and start it. In the handler I stop and dispose it before calling `ShowDialog`. The modal dialog pumps messages, so a timer left running would tick again and open the form a second time. `ExitThread` still follows once the dialog closes. A test should check that the form appears exactly once and that the context exits when it closes, on Windows and under Mono.